The nested class that holds our saved-settings key names is misspelled as "PlayerPrefabs" when it is about PlayerPrefs. That misleads readers into thinking it concerns prefabs. It should be named for what it is, and every place that uses it should follow. Saved player data must not be lost.

Strings holds a nested static class named PlayerPrefabsKey whose fields (CurrentLevel, TopNotchLevel, KeypadPosition, IsBGSound, IsEffectSound) are the PlayerPrefs keys. In ManagerGame, SaveTopNotchLevel reads and raises TopNotchLevel only when the new level is higher, and SaveCurrentLevel writes CurrentLevel. Both go through this misnamed class. The name is simply a typo of PlayerPrefs, and it sends anyone reading these calls toward prefabs. I'll rename the class to PlayerPrefsKey and change only the class identifier. The field names and their string values stay exactly as they are. The doc comment warns that these names are the stored keys, so renaming a key string would orphan saved progress and settings.

Because it's a compile-time rename, every reference has to move together. That means ManagerGame, ManagerSetting, ManagerGUI, ButtonContinue, TextCurrentLevel and TextTopNotchLevel, plus the scene tests that seed or assert prefs. I should search for any remaining PlayerPrefabsKey uses the compiler might miss, such as editor scripts. The existing tests already pin the behaviour: completing level 1 stores 2 for both CurrentLevel and TopNotchLevel, and the keypad and sound toggles persist. Those tests read the keys through the same fields, so their passing would not confirm the stored keys didn't move.